When the server sends no data for a product's details, the launcher shows an error message in Arabic, and the Arabic is also ungrammatical. Every other message the user sees is in Persian. This message should be a clear Persian sentence, matching the rest of the launcher.

When fetching a single catalog item, the method reads the body as an `ApiEnvelope<CatalogItemDto>`. If that comes back null, it throws a `LauncherApiException` with code "empty_response" and an Arabic message ("المنتج لم تُرجع بيانات."). Nearby user-facing texts, such as the empty-response constants in `ApiText` and `LauncherStrings`, are Persian sentences of the form "سرور … را نفرستاد." So this one message is the odd one out. I am replacing it with "سرور اطلاعات این محصول را نفرستاد.", which follows the same pattern and is correct Persian.

I could move the text into `ApiText` next to `CatalogResponseEmpty` and the others. For now I am only correcting the text in place and leaving the structure alone. The code stays "empty_response", so anything that branches on the code behaves as before; that is probably the offline-cache logic or UI handling. A test should make the handler return a JSON `null` body. That probably makes `ReadFromJsonAsync` return null. The test then asserts the exception's code is "empty_response" and its message is the new Persian text.